The tables test assumes every NPC's AIID names a row in AIData. That is wrong for town NPCs: their AIID names the UINpcData row for the screen they open, such as the mall or missions. Because of this, the sample data cannot give a town NPC a real AIID without breaking the test, so that link goes unchecked. The test should check an NPC's AIID by where the NPC is placed. In a town stage it must match a UINpcData row. Anywhere else it must match an AIData row. The sample data should include town NPCs that open real screens.

Right now the NpcData loop checks each row's AIID against the AIData id set, the same as its name, skills and growth. This only passed because the one town NPC, 103, had no AIID, and the check skips zeros. Once I give 103 an AIID pointing at a UINpcData row, and add a second town NPC 104 for missions, that assertion is wrong. It would fail, or it would pass only by accident when a UINpcData id happens to match an AIData id. The field carries two meanings, and the NPC row alone does not tell me which one applies.

What decides the meaning is the stage the NPC stands in. So the check moves out of the NpcData loop and into the plant loop, where each stage row's m_StageType is already known. For every placed Npc object, I take its parameter as an NpcStageData id, follow npcId to the NpcData row, and read its AIID. I check that value against the UINpcData ids when the stage is EStage.Town, and against the AIData ids otherwise. I also thought about keying off the stage NPC's mode (NoAttack) or faction. Those only suggest the meaning, while the stage type is the actual context, so I use the stage type.

To make that lookup easy, I build dictionaries of NpcData and NpcStageData keyed by Id near the top of the test. The separate npcStages set goes away. The stage-NPC check now reuses the NpcData keys instead of calling Ids, though it still builds a new set from them on every pass. ToDictionary throws on duplicate ids, which quietly enforces id uniqueness, and that seems fine. One edge case: the indexer lookup could throw a KeyNotFoundException instead of giving a readable failure. However, the "placed NPC" assertion runs first on the same ids, and the stage-NPC loop has already checked every npcId. So a bad reference fails with a named message before the indexer runs. NPCs that are never placed no longer get an AIID check at all. I accept that, because without a placement the field has no meaning to check.

The data has to follow. NPC 103 gets AIID=1 and the new 104 gets AIID=2. A stage NPC 2002 (Mission) points at 104, and plant 1 places 2002 next to 2001. UINpcData gets rows 1 (UIMall) and 2 (UIMission). Stage 1 is probably town-typed, and I still need to confirm that. I'm also filling a few rows in the table with the buyGift columns, and I should make sure those rows line up with the header they follow.

The test should pin down three things. Both town NPCs placed in stage 1 resolve to existing UINpcData rows. Fighters placed in the other stages still resolve to AIData rows. A town NPC whose AIID happens to be a valid AIData id but not a UINpcData id must fail.